Under Mono, when the database finishes loading while the main window is still being created (during Maman_Load), the explorer trees get filled from the background loading thread instead of the window's thread. The filling should always happen on the window's thread and the loader should wait for it to finish, on every platform.

Today DB_FinChargement waits in a loop until Champs.Maman exists and has a handle. It then checks InvokeRequired and, if true, calls Invoke on itself, swallowing an InvalidOperationException in case the window has closed. Under Mono, InvokeRequired can still answer False while the window is inside its creation and Maman_Load is running. The code then falls through and calls TreeBDD.Init_Explorateur and the other filling directly from the loader thread, which is the wrong thread for touching controls.

I'll stop trusting InvokeRequired. I'll move the filling into a separate shared sub, DB_RemplitArbres, and always marshal it with BeginInvoke followed by EndInvoke. BeginInvoke queues the call on the window's message loop no matter what InvokeRequired says, and EndInvoke keeps the loader blocked until the call completes, as Invoke did. The same InvalidOperationException catch covers the window being closed. One point to check is what DB_FinChargement does after this call, and whether it is ever entered on the UI thread itself. EndInvoke on the UI thread would deadlock, so this probably needs a look. A test should load under Mono with a slow Maman_Load and confirm the trees fill on the window's thread.